The business-object code tests table access modes against two different enums: one nested in the table class, the other from the CMetier library. That makes it hard to follow and ties this project to CMetier. Every table, field and collection should use one shared read/write mode.

In this file, two places loop over ClassTables. For each table whose TypeRW has the write bit, checked against TClassTable.TypeAccess.Write, they call SetLectureAllCascade with a shared added set. The collection code asks the same kind of question through E_TypeRW, imported from CMetier, for its Read and Write checks and in the clone path. That gives two spellings of one flag, plus a cross-library dependency just to name it.

I am moving to a single [Flags] TypeRW enum in RepMetier, with RWR and RWW bits. TRefTable and TClassChampStruct default to both bits. I keep the bitwise test exactly as it is rather than comparing for equality with a combined value. That way a table whose mode includes other bits still counts as writable. Note that Read is defined as both bits, so tables built with Read still cascade here. LECTURE tables are skipped. The CMetier using and the nested TypeAccess references need to go everywhere. A test should show that writable tables get the cascade and read-only ones don't.